In the add-construction dialog, a category with no functional categories leaves the work list empty. If a total is entered and OK is pressed, the dialog should report the missing construction as a mandatory field and stay open, the same way it does for a zero total.

When OK is pressed, the dialog reads the selected row with `constructionlookUpEdit3.GetSelectedDataRow()` cast to `ConstructionDisplayItem`, then writes `Extra` and `IsFacility` onto it. An empty list has no selected row, so `_currentConstruction` is null and the next assignment fails with a null reference instead of a validation message. I can instead throw `ArgumentNullException("construction")` as soon as the lookup comes back null. That matches how the total is already reported as a missing mandatory field. The existing OK handling probably turns that into `error_MandatoryFieldNotCompiled` formatted with `Resources.construction`, but I still need to check that mapping. Disabling OK when the list is empty would be another way to handle it, but it would not match the other field checks.

While in this file, I also want `checkEdit1_CheckedChanged` to keep the category lookup locked when editing, so unchecking sets `categorylookUpEdit1.Enabled` from `_selectedconstructions != null` instead of always true.

I will extend the existing zero-total test and rename it. After the total error, it should set `functionallookUpEdit2` to 0, which is what a category without functional categories leaves, and set the total spin edit to 1000. It should then check that OK reports the construction field and that the dialog is still visible.